The baby-profile panels read and write name, sex and birthday in PlayerPrefs using raw string keys that are typed separately in each panel. A typo in one place would silently split saved data, so every panel should use one shared definition of each key.

Right now PanelSetName reads the saved name with PlayerPrefs.GetString("name") and, on confirm, writes PlayerPrefs.SetString("name", ...). It only writes when the input is non-empty and differs from defaultInput. PanelBabyInfo reads the same "name" string, and the sex and birthday panels hard-code "sex", "year", "month" and "day" the same way. PanelSetSex even carries a comment saying its literal matches SceneParentsCenter.SAVE_SEX. That suggests the central scene class is where these keys belong, and the literals have simply drifted out of it. Nothing enforces that the setter and the reader agree.

I'll point both the GetString and SetString calls here at SceneParentsCenter.SAVE_NAME. I'll update the sex, birthday and info panels to the matching SceneParentsCenter constants in the same pass, so no panel is left on a literal. A per-file private const would be the cheaper option, but it keeps the duplication, so I won't use it. Each constant must keep the exact old value, "name" for SAVE_NAME and the same for the others. Otherwise existing players' saved data stops loading. I still need to check that the name and birthday constants exist there with those values. A test should set a name through this panel and check that PanelBabyInfo.Refresh shows it, and that a value stored under the old "name" key still appears.